The startup tests never check what happens when the device has no network at all. When connectivity is unavailable at boot, the game should log that the network is disconnected and hold off on the list request until the network returns, rather than fail or retry. That behaviour needs coverage so it doesn't regress.

The existing test for a down list server boots the World with an unreachable list URL. It then waits until "RequestHttpInfo fail" is logged, checks that strCdnListUrl stays empty, and points the config at the real server. It never touches Application.internetReachability, so the disconnected branch of the startup flow is never exercised. I'm extending that test. It sets reachability to NotReachable before Boot. It then asserts that "---network is disconnect---" gets logged. It also runs 60 more frames and asserts that no "RequestHttpInfo fail" appears, which shows nothing was requested while offline. Finally it flips reachability to ReachableViaLocalAreaNetwork and expects the usual failure-then-retry path.

This only works if every test begins in a known state. So World's setup should reset internetReachability to ReachableViaLocalAreaNetwork, which keeps a previous test's NotReachable from leaking into later tests. It should also pin AppDefConfig.updateAppType to DownApp, because that is static state too and probably influences the startup path.